The services tests leave two player-facing behaviours unchecked. The first is the Notifications switch in the settings. Turning it off should save the preference, cancel any pending free-crate reminder, and keep the game from scheduling a new reminder when it is paused. The second is the interstitial ad on the menu. It should appear only when the ad network actually has one to show. Either behaviour could break silently, so both need end-to-end tests.

ServicesTest already drives the game from StartGame and reads the services' log lines, for example in the energy-video test. It has no check on the notifications preference or on menu interstitials. For the notifications case I will build the toggle the way a settings screen would. That means a Toggle with a UIPlayerPrefToggle bound to PlayerPrefsHelper.PrefType.Notifications. I create the GameObject inactive and activate it only after the pref is set, so the component reads the preference on enable and the toggle starts on. I first reset the Classic crate's free timer so there is a reminder worth scheduling. Then I pause and resume once so a reminder exists, and clear the log. Switching the toggle off should flip the stored bool and log "[LocalNotification] Cleared". A further pause must log nothing that the existing IsScheduled predicate would match. Asserting only the pref value would miss a reminder that still goes out.

For the interstitial case, the game should show nothing at start, because no ad is available by default. I then mark an ad as available through AdInterstitialManager.SetAvailableForTest and reload the Menu scene. After a short run the log should hold "[AdInterstitialManager] Would show a Static interstitial". Checking the negative case first matters: it pins that availability is the deciding condition, not merely reaching the menu.